In the single-instance startup code, the flag that records whether this process got the mutex is named as if it meant "another instance is running", which is the opposite of what it holds. The name should state its real meaning, so later maintainers do not misread the exit and release logic.

Right now `isAnotherAppIntanceRunning` gets the result of `mutex.WaitOne(500, false)`. That result is true when this process acquires the mutex. It is also set to true in the `AbandonedMutexException` handler, where the comment says ownership is ours. The early return fires when the flag is false, and the `finally` block calls `ReleaseMutex` only when it is true. So the behaviour is correct, but the name says the reverse of the value, and it is misspelled. Someone who trusts the name could "fix" the condition and break both the exit path and the release.

I'll rename it to `ownsMutex` in every place it is used: the declaration, the assignment from `WaitOne`, the check before the early return, the catch handler and the `finally` check. Inverting the value to match the old name would touch every condition for no gain. No logic changes, so a test only needs to confirm that a second instance still exits and the first still releases the mutex.